The floating combat-text helper in the text render manager is misnamed. The private method that jitters a spawned label's position is called as if it moved the label vertically, but it actually nudges it sideways, and its doc comment has to warn readers about this. Other code in this area has similar misleading names. I want the name to say what the method really does, so nobody assumes vertical scatter. On-screen behaviour must stay exactly as it is now.

Today each of add_normal_text, add_red_text, add_green_text and add_gold_text calls set_pos_y(ref pos) before spawning the pooled Text object. The body of set_pos_y only touches pos.x, adding Random.Range(-3,3)/5.0f. Because Random.Range with ints excludes the upper bound, that offset falls in -0.6 to 0.4. The doc comment already admits "Despite the name, this shifts x, not y." So a comment is papering over a bad name instead of the name being correct.

The fix is a rename. I rename the method to set_pos_x and update the four call sites. Then I drop the "despite the name" warning and keep only the note about the exclusive int range, which is still useful. I could change the body to shift y so it matches the old name, but that would move every floating label vertically and change what players see. Matching the name to the behaviour is the right direction. The method is private, so only callers inside this class need updating. I'll still search the project to confirm nothing else refers to it by name.

This goes together with similar clean-ups in Player, such as variables named px and player_x that actually hold y values, so the whole set reads consistently. No behaviour should change. The only thing a test could sensibly pin down is that a spawned label's x differs from the input by one of the values -0.6, -0.4, -0.2, 0, 0.2 or 0.4, and that y and z stay unchanged.